The UI test helper that simulates a user's click only accepts buttons. Some tests need to click other controls the way a user would, such as an AutoCompleteBox to open its drop-down or an item in its popup list. Today those tests have to set selections directly and skip the real interaction. The click helper should work on any control so the tests exercise the actual UI path.

Today `Click(Button button)` does the whole routine. It takes the button's top level, then loops: update layout, force a render tick, run dispatcher jobs, and translate the button's centre into top-level coordinates. It stops once the input hit test at that point lands on the button or one of its visual descendants. It gives up with an assert after 5 seconds, then presses and releases the left mouse button there. Nothing in that routine is specific to `Button`. `TopLevel.GetTopLevel`, `Bounds`, `TranslatePoint` and `IsVisualAncestorOf` all apply to any `Control`. So I only need to widen the parameter type rather than write a second helper for the product box and the popup's `ListBoxItem`. Existing callers passing a `Button` still compile, and so do the overloads that find a button by name.

I rename the parameter and the assert message to say "control" so a failure on a list item doesn't read as a button problem. One edge to watch: a control in a popup has its own top level. `GetTopLevel(control)` should return the popup's root, so the hit test runs in the right tree, but that probably needs checking when clicking popup items. A test should pin down that clicking the product box opens the list, and that clicking "Товар 1" sets the text and closes the drop-down.